The install engine's folder cleanup and its zip-extraction check don't line up with the shared path helpers. The cleanup call should say it runs for a fresh install, and the staging-folder check should use the platform separator as the path helpers do.

Right now the install path calls `Leftovers.Clean(installDir, dataToo: true)` before anything is downloaded. That argument describes what gets deleted, not why the cleanup runs. The cleanup's parameter is probably being reframed as "is this an install", so this call has to pass `install: true` instead. Whoever owns `Leftovers.Clean` needs to confirm that install mode still removes what `dataToo` used to remove. The uninstall caller also needs a look so it passes the matching value.

The extraction code builds `stagingPrefix` by appending a literal `'\\'` to `PathUtil.Normalize(staging)`. `PathUtil.IsInside` instead appends `Path.DirectorySeparatorChar`. `Normalize` trims both the primary and the alternate separator from any full path but a root, so the trailing separator is always added back here. I want both places to use the same separator so the two containment checks can't drift apart. The trailing separator still keeps a sibling like "staging2" from passing the prefix check. A test should build a staging folder and an entry path that resolves into a sibling such as "staging2", and assert the sibling is rejected while a real child is accepted.